The player panel group sets up its target-select flashing in Start, and it reads BattlePlayer.Instance there. If the battle player does not exist yet when Start runs, the flashing can fail to work. The panels should still flash as targets while a friendly target is being chosen.

Right now Start subscribes to BattlePlayer.Instance.ObserveEveryValueChanged on IsTargetSelect. That ties the subscription to the component's Unity lifecycle and not to the battle. If Start runs before the battle player is created, Instance is probably null and the observer never gets set up. SetGuardinaInfo is called when the first panels are filled, and the battle player should exist by then. So I'll move the subscription into a helper that SetGuardinaInfo calls right after it activates the game object.

SetGuardinaInfo can run many times, once per refresh of the guardians. A bool guard keeps the helper from stacking a new subscription on each call. The subscribe body itself stays as it is. A test should check two things: after several SetGuardinaInfo calls, toggling IsTargetSelect flashes the panels exactly once per change, and building the component before BattlePlayer exists causes no error.